In the Design Assistant's tab designer, the uploaded background image for the tab content area is not picked up. Each tab has two file inputs, for the inactive and active background images. The content-area image comes after all of those, but it is looked up at the wrong position, so it is ignored or the wrong file is used. Any uploaded file is also saved and referenced as a background image even when it is not an image at all. Only real image files should be accepted in all three places, and the content-area image should be read from its correct slot.

Right now the tab loop reads two uploads per tab, at i * 2 for the inactive background and i * 2 + 1 for the active one. Each is accepted whenever ContentLength is greater than zero and FileName is not empty. After the loop, the tab content background image is read from index mTabCount * 2 + 2 of the file collection. The per-tab inputs fill indices 0 through count * 2 - 1, so the next input sits at count * 2. The current index skips two slots: it looks past the real input and usually finds nothing. It also uses mTabCount instead of myTabCount, the local count that drives this request's loop and form reading, and the two probably need not agree. I'll change both the bounds check and the access to myTabCount * 2.

The second problem is that nothing checks what kind of file was uploaded. Whatever arrives is saved under the design assistant image folder and used in the generated CSS. The project already lists the permitted client image formats in ClientImagesFormatEnum, so I'll check against that instead of hard-coding a second extension list. I'll add a small static helper that takes the extension from Path.GetExtension, strips the dot, lowercases it, and looks it up in Enum.GetNames. All three upload sites will call it, so the rule stays in one place. I'm checking the file name rather than the ContentType header, because every site already keys off FileName.

Edge cases: a file with no extension gives an empty string, which matches no enum name and is rejected. Uppercase extensions such as .PNG are lowercased first. A name like "photo.backup.jpg" is judged only by its last extension. Because I lowercase the extension but compare names exactly, this only works if the enum member names are lowercase. I still need to check that in the enum's definition. A rejected file is skipped the same way an empty input is today, so the existing fallback for "no image supplied" should apply.

Tests should cover N tabs with N * 2 + 1 uploads and confirm the last file becomes the content background. They should confirm a .txt file in any slot is not saved or referenced, and that .JPG or .png files in tab slots are accepted.